The command code in the DORROVAN namespace has needless indirection when it reopens objects for write. A temporary Profile or ProfileView variable gets the write-opened object and is then copied back into the field or variable that is already in use. Other files have the same kind of noise, such as redundant casts and throwaway string variables. The code should read directly while behaving exactly as it does now.

In the three places in this file where an object is reopened for write, the code declares a local set to null, such as newProfile or pvGravity. It assigns the result of tran.GetObject(..., OpenMode.ForWrite) cast with "as" to that local, then copies the local into newProf or profileView. The local is used for nothing else. I can assign the GetObject result straight to newProf and profileView. The id is read from the old reference before the assignment happens, so the behaviour is the same. If GetObject throws, the existing catch for Autodesk.AutoCAD.Runtime.Exception still runs, and newProf or profileView keeps its old value, as it does today. If the "as" cast yields null, the target becomes null, also as today.

The same cleanup applies in other files. The cast to Drawable before reading .Id and the cast to Entity before reading LayerId are redundant. So is the explicit type argument on Last<...>(), the (double) cast on InnerDiameter, and the temporary string for "exit_curve_type". Before dropping the (double) cast I should confirm that InnerDiameter is already a double, so that dividing by 2 does not turn into integer division. No behaviour should change. A regression check should confirm that the PVI elevations and profile view bands come out the same after running the commands.